Several local variables across the GUI and report code have meaningless or misleading names, such as `x`, `pointer`, `tst`, `ItemsToolBa` and `adState`. This makes the code harder to read and maintain. They should get descriptive names, with behaviour left exactly as it is.

In the report viewer's constructor, the loop over `sources` creates a `Microsoft.Reporting.WinForms.ReportDataSource` for each `ReportBindingSource`. It stores it in a local called `x`, adds it to `repSources`, and then sets `Name` from `bs.Name` and `Value` to `bs`. The name `x` says nothing about what the object is. Renaming it to `dataSource` makes the loop read as what it does. The same cleanup goes to the other GUI files: `pointer` becomes `points`, `tst` becomes `tooSmallText`, `ItemsToolBa` becomes `itemBulat1M`, and `adState` becomes `reportParameters`. The unused `barskaya` local is dropped so that `AddBar` is simply called for its side effect.

Each renamed local is used only inside its own block, so nothing outside it has to change. The order of statements stays as it is. In particular, the object is still added to `repSources` before its `Name` and `Value` are set, because this is a naming pass and not a behaviour change. There is no new behaviour to test. It is enough that the project builds and the report viewer still shows its data sources as it did before.